In the gridDW13 list, each row's third column is supposed to show a range: the first value, a separator, then the second value. Today the first value appears at both ends, so every range reads wrong. The upper bound should show the second value, so operators see correct limits.

While filling gridDW13 from dtData1, the loop numbers each row and writes UD_MINOR_NM into the second data column. The third column is built by concatenating VALUE1, UD_MINOR_NM1 and then VALUE1 again. The trailing VALUE1 is plainly a copy-paste slip. The pattern of two values around a joining text only makes sense with VALUE2 at the end, so the cell repeats the lower value instead of showing the range.

The fix is to read VALUE2 for the last piece and leave the rest of the expression as it is. I don't want to reformat or otherwise rework the cell, because other screens probably show these strings the same way. A null VALUE2 still converts to an empty string through ToString, as VALUE1 already does. The 냉각수 branch after this line, which parses into nColdWaterTemp and nTempGap, stays as it is. A test should fill a row with distinct VALUE1 and VALUE2 and check that column Fixed + 2 holds VALUE1, then UD_MINOR_NM1, then VALUE2.